The API service no longer compiles. The shared model enums now use new member names: TVShowEpisode for episodes, ItemPoster and ItemBackground for pictures, and Custom where Video used to be. This service still uses the old names. Three endpoints (put item, set seen state, search picture) are also defined in a second place in the service, and that second copy is the one meant to be used. The service has to build cleanly, with one handler per request type, and edit, change-picture and next-episode must behave as before.

Right now this part of RenvetecService uses enum members that the shared models no longer have. The edit endpoint checks MediaType.Video and MediaType.Episode. The change-picture endpoint checks PictureType.Poster and PictureType.Background before it downloads from a URL. The next-episode endpoint compares item.Type with ModelItemType.Episode to decide whether to return ErrorCode.IsNotAnEpisode. Each of these is now a compile error. The scraping task code already moved to ItemType.Movie, TVShowSeason, TVShowEpisode and CorePictureType.Backdrop, so this file is the one that has fallen behind.

The second problem is duplication. Any(PutItemRequest), Any(SetSeenStateRequest) and Any(SearchPictureRequest) each have a fuller version somewhere else in the partial class. Two Any overloads with the same request parameter in one class will not compile. Even if they did, the service would have no single clear handler per request DTO. The fuller copies are the ones to keep, so these three shorter ones have to go.

I could delete the three bodies outright. Instead I will wrap each one in #if RENVETEC_DUPLICATE_ENDPOINTS, with a short comment pointing to the README, which explains which copy gets built. As long as nobody defines that symbol, the compiler never sees these methods. The code stays in place for comparison, and anyone searching for the handler finds a pointer to where the real one lives. Renaming these methods would be wrong, because dispatch depends on the request type, so a renamed method would just be dead code. I still need to confirm that the symbol is not defined in any build configuration. If it were, the duplicate-member error would come back.

For the enum renames, most mappings are one to one: Episode becomes TVShowEpisode, Poster becomes ItemPoster and Background becomes ItemBackground. The one I am less sure of is MediaType.Video becoming MediaType.Custom. The edit branch treats movies and free-form videos the same way and calls editTask.EditVideoOrEpisode(). Custom is probably the new name for non-movie, non-episode video, but I should check the enum's values before I rely on that. Episodes still take their own else-if branch, which calls the same method, so the edit flow stays the same. In next-episode, the null-conditional item?.Type in the log line and the unguarded item.Type in the check are unchanged, and I am not widening this change to address that. Two using directives, Renvetec.Common.Extensions and the repositories' CommandModels namespace, are probably unused after this. I will remove them so that the imports match the types actually used here, as was done elsewhere in the service.

Other parts of the project also have to line up. The scraping code needs its explicit (PictureType) casts, and the service's other partial files need ItemType and SeenState aliases to settle which namespace those names come from. All of that has to compile together. It is also worth checking that each fuller copy returns the same result types and error codes that clients expect from the versions being hidden.

Tests should first confirm that the project builds and that each of the three request types reaches exactly one handler. After that, edit requests with Movie, Custom and TVShowEpisode media should all reach EditVideoOrEpisode. A change-picture request with ItemPoster or ItemBackground and a URL should go down the hash-download path. Next-episode should return IsNotAnEpisode for a movie item and should go ahead for a TVShowEpisode item.